Several service calls in the plug-in misbehave on ordinary input. Creating a project with termbases fails outright when no termbase language mapping is sent, and it can read past the end when the mapping has an odd number of entries. Asking for a termbase's languages returns the indexes of every termbase in the local repository, not just the requested one. It also hides the real failure behind "Unknown error" and leaves the repository connected. Publishing leaves its progress window undisposed. These calls should cope with such input, report the actual error, and clean up after themselves.

In the project-creation path, `tbLangs` is split on commas with no null check, so a request without a language mapping throws before any termbase is added. The loop over `idxs` runs while `i < idxs.Length` but reads entries as pairs, probably `idxs[i]` and `idxs[i + 1]`. A trailing unpaired entry then goes out of range. I will treat a null mapping as empty and loop only while a full pair remains, `i + 1 < idxs.Length`. An odd leftover entry is then ignored instead of throwing.

The language lookup connects to the local repository and adds the termbase at `termbasePath`. It then loops over every termbase in `termbaseRepo.Termbases` and gathers all their index labels. On a machine with other termbases registered, the result mixes in languages that have nothing to do with the requested file. An added termbase is keyed by its path in the repository, so I can fetch it with `termbaseRepo.Termbases[termbasePath]` and read only its `Definition.Indexes`. I am not filtering the loop by name, because indexing by the path goes straight to the right entry. The bare `catch { }` drops the exception, so I will keep its message and return that, with "Unknown error" only as the starting value. A `finally` will call `Disconnect`, so the repository is released on success and on failure alike. One edge case needs a look: if `Connect` itself failed, `Disconnect` may also throw, and that would now escape from the `finally`.

Publishing creates a `ProgressScreen`, shows it, and never disposes it. Declaring it with `using var` ties its lifetime to the method, so it is disposed however the method exits. The window is still shown while the publish runs.

Tests should check three things. A creation request with a null mapping and one with an odd-length mapping both succeed and add the termbases. Asking for a termbase's languages with another termbase already registered returns only the labels of the requested one. A failing lookup returns false with the underlying exception message, not the generic text.